Project thumbnails are not being requested consistently. The hub graph and the projects grid both ask the thumbnail service to fetch a project's thumbnail, but the service offers no single agreed way to do it, and callers pass differently named flags. I want one clear request that can use the disk cache when asked. Repeat requests for the same image should not queue twice, and a newer image for a project should win over an older one.

The service already has the machinery: a pending queue, `_inFlightRequests`, `_requestVersionByProject`, a concurrency limit in `PumpQueue`, and a lifetime token. What it lacks is a public method that feeds that machinery. `ProjectsHubManager` and `ProjectsGridView` call `EnsureThumbnail(id, url, flag, token)`, but with flags named `preferRemote` and `optimistic`. I'll add one `EnsureThumbnail(projectId, url, useDiskCache, token)` and rename both call sites to `useDiskCache: true`. The apply step calls `_projectsRepository?.TrySetThumbnail`. It needs to become `SetThumbnail`, so I should check that the repository exposes that name.

The method returns early on a blank id or URL, and once `_lifetimeCts` is cancelled. If a request for the same project and URL is in flight and its token is not cancelled, it also returns, so repeated scrolling doesn't pile up downloads. Otherwise it bumps the per-project version, records the request as in flight, enqueues it and pumps. Using a version number instead of cancelling the old request lets the apply step drop stale results when they land. Tests should pin down four things. The same URL twice queues once. A new URL raises the version. A cancelled in-flight token allows a fresh request. Nothing is queued after shutdown.